The integration tests that log in the way the desktop app does compute the client-side password hash themselves, with a hand-written copy of the salt and SHA-512 step in a private helper. If the app's real hashing ever changes, these tests keep passing against stale logic and stop reflecting what the app actually sends. The tests should derive the login hash from the same code the app uses, so a change to the client hashing shows up in the test run instead of drifting unnoticed.

Right now the test class has a private ClientHash helper whose comment says it mirrors User.GetHashForClearPass. It prefixes "quaratia" to the password, runs SHA512 over the UTF-8 bytes and returns lowercase hex. The QuaratiaGetUserToken test uses it twice: once with "Wrong-1", where it expects ErrorType 4, and once with the real Password to get an AuthToken. That copy is the problem. It agrees with the model only by convention, and nothing ties the two together.

I'll call ValdeRo.Model.NH.User.GetHashForClearPass directly at both call sites and delete the helper. I'll write the fully qualified name rather than add a using, because "User" is generic enough that it could clash with other names in the tests. With the helper gone, the System.Security.Cryptography and System.Text imports are probably unused here, so they come out as well.

The same duplication shows up in the prototype login test in another test file. There the access-code hash is built by hand with SHA512, and it should call ValdeRo.Config.Utils.Encryption.GetHashedString instead, which lets that file drop its cryptography using too. I keep System.Text there, because it may still be used in that file. The tests still need to pin down both outcomes: the wrong-password hash is rejected with ErrorType 4, and the correct hash yields a token that then works through QuaratiaAuthRedirect. That way the assertions check the server against the real client hashing.